Flipping pages quickly in the book can break it. While the next or previous page is still loading, another page-turn request, or anything else that checks whether the book is idle, is accepted. The result is overlapping loads and flips on the wrong page. Page-turn requests made during a load should be ignored, and the book should not report itself as ready until the load finishes.

DoNextPage currently bails out only when the book is closed, still opening, or already flipping (`_isOpen`, `_doOpen`, `_doFlip`). It then works out the clamped target page and yields on `LoadPage(loadPageID)`. The flip state is set only afterwards, so there is a window while the load runs in which none of those guards is set. A second call during that window passes the check, computes its target from `_loadPageID`, and starts its own load. The idle property, which returns `!_doFlip && !_doOpen`, also reports true during that window.

I'll add a `_loadingPage` flag. It is set just before the LoadPage yield and cleared just after. Both the early-exit guard and the idle property will check it. I considered setting `_doFlip` earlier instead, but it probably drives the flip animation, so a separate flag keeps the meaning cleaner. The no-op case at the first or last page returns before the flag is set, so it cannot get stuck. If the coroutine is stopped mid-load, the flag would stay true; that is worth a look. A test should fire two DoNextPage calls back to back and assert that only one page advance happens, and that the idle property stays false until the load completes.